The number-formatting code for the "MILD" and "MILF" types passes a Long decimal count straight to StrDup. It relies on an implicit narrowing conversion, which draws compiler warnings or fails under stricter option settings. The format strings should build cleanly and give the same results.

In the "MILD" and "MILF" branches, lI is a Long parsed with CLng from the characters after the type prefix. It is then handed directly to StrDup to repeat "#" for the extra decimal places. StrDup's count parameter is an Integer, so the call depends on an implicit Long-to-Integer narrowing. With Option Strict on this is a compile error, and otherwise it is a warning. I will wrap the argument in CInt, as CInt(lI) and CInt(lI - 2), so the narrowing is explicit while the surrounding logic stays exactly as it is.

Another option is to declare lI as Integer. But lI is probably reused elsewhere in the module where a Long matters, so I prefer the local conversion. One edge case: CInt raises an overflow if the user-supplied number is larger than Integer's range. That value would be unreasonable as a decimal count anyway. A test should confirm that "MILD3" with a non-integer value still yields "#,##0.###" and that "MILF4" still yields "#,##0.00##".